The UI test classes each carry their own copy of the same message-pumping wait helper. Each one also remembers, or forgets, to hide Word's window before the add-in host is disposed, so that the window goes before the add-in pulls its panes out of it. This duplication is fragile: a new test class can easily miss the hide step or copy the helper slightly wrong. I want one shared wait available to all tests, and hiding Word to happen reliably whenever a host is torn down.

In this test class, Dispose sets host_.Word.Visible to false and then calls host_.Dispose(). A private static waitFor pumps Application.DoEvents with 20 ms sleeps until the condition holds or 8 seconds pass, then asserts the condition. Several other test classes repeat one or both pieces. One of them even wraps a dialog test in try/finally only to hide Word. The ordering matters because Word's window has to go before the add-in takes its panes out. So it belongs to the host's teardown and not to each caller.

I'm moving the hiding into AddInHost.Dispose, before AddIn.Stop. That way every class that owns a host gets it for free, and the per-class Dispose reduces to host_.Dispose(). The wait becomes a public static AddInHost.WaitFor with the same 8-second limit and the same final Assert.True. A static on the host fits better than a base class because the tests already hold an AddInHost and don't share a hierarchy. I fully qualify System.Windows.Forms.Application there, since the host file may not import WinForms.

Every call site in this file has to switch to AddInHost.WaitFor: the library/group sync test and the shared-file reload test. The error-checker tests need the same switch. The redundant hides and the try/finally go, and so does an unused Author node lookup I notice while I'm there. Behaviour should stay identical, so the existing tests are the check. They should still pass, and disposing a host that was never made visible should still work, since setting Visible to false there is harmless.